The public static methods in ResearchParityService name their request parameter with the single letter `r`. Verdict and GroupPreview both do this, and a single-letter name tells a reader nothing about what the argument is. The same habit shows up in other files, such as response and connection parameters named `r` and `c`. I want these parameters renamed to descriptive names so that the methods read clearly and the naming matches across the codebase. Behaviour, messages and signatures (apart from the parameter name) must stay exactly as they are.

Verdict takes a ResearchParityVerdictRequest named `r`, and GroupPreview takes a ResearchGroupPreviewRequest, also named `r`. Each body reads `r.` many times: Error, WelvoroTrades, CTraderTrades, the two return percentages, Members and ExistingSymbols. The single letter makes the checks harder to scan. It also sits close to other short locals such as `a`, `cT`, `m` and `sym`, so it blends in with them. The methods are correct. The only problem is readability and consistency, because sibling code is getting the same treatment, with `response` in the serializer and `connection` in the audit store.

The obvious name is `request`, which matches the parameter type. Neither method already uses a local or member called `request`, so the rename does not shadow anything. Local names such as `a` and `cT` could get the same cleanup, but I am keeping this change to the parameter so it stays mechanical and easy to review. The lambda parameters `m` and `s` and the loop variable `m` are short-lived and read fine in context.

The rename has to cover every use, and a rename tool catches them all. That includes the uses ahead of the lambdas in the null check (`Members.Any(m => m is null)`) and the indexed access in the ExistingSymbols loop. The logic stays untouched. Verdict still returns "broken" when Error is set, when WelvoroTrades is null or differs from CTraderTrades, or when either percentage fails NormalizePct. It returns "agree" only when the gap is at most 1.000000001. GroupPreview still throws "members required" and "too many members" above 5000, and still keeps the first 1-based position for duplicates.

One risk to check is callers that pass the argument by name, such as `Verdict(r: ...)`. Those would stop compiling. A quick search across the project for named-argument uses of these methods settles it. If reflection or serialization ever reads parameter names, that also needs a look, though for static service methods it is probably not a concern.

No new tests are needed beyond the existing ones, which should pass unchanged. Those tests should cover the exact 1.0 gap agreeing, a trade-count mismatch being broken, and the duplicate-position behaviour in GroupPreview, so they confirm nothing shifted during the rename.